Since the die-set summary display was reworked, this file in the Tech namespace still imports a converter namespace and the Avalonia threading helpers, though probably nothing here uses them anymore. The stale imports add noise and analyzer warnings and suggest a UI-threading dependency that no longer exists. They should go, with no change in behaviour.

The file still has using directives for Solsarel.Core.Converter and Solsarel.Gui.Avalonia.Threading. As I understand the rework, display and selection concerns moved elsewhere, probably into the new die-set summary view and its view model. This file likely no longer refers to any converter type or dispatcher helper, so these imports are probably dead. I'd rather delete them than suppress the unused-import warning. Keeping the Avalonia threading import would also suggest that this Tech-level code still marshals onto the UI thread, which would mislead the next reader.

The catch is that a using directive can bring extension methods into scope or resolve an ambiguous type name without any obvious reference in the file. So I need to check that the file still compiles with the same overloads after removal, and search it for Dispatcher-style calls or converter extensions before I trust the IDE's "unused" hint. No behaviour should change. A clean build and an unchanged existing test suite are the check, and no new test is needed.